The drafting note dialog's managed view model is not connected to the native note manager. Text, justification, vertical origin, arrowhead and similar values are kept only in managed properties. Edits in the UI never reach the host, and host changes never reach the UI. The note view model should read and write the manager's values, raise change notifications when the host changes them, and forward commands such as adding a leader, with a test covering this.

Today the note editors such as TextJustificationCommands, VerticalOriginModel and ArrowheadStyleModel override Value with plain auto-properties. Each base class has its own field, and none of them holds a pointer to the native editable. The view model is therefore a detached copy of the host's state. I plan to give each editor base a constructor that takes the native editable pointer. As in NativeArrowheadStyleViewModelBase, the base keeps a handle and registers a model observer whose callback raises PropertyChanged("Value"). The overrides of Value then read and write through RawNativeModel instead of storing locally. I prefer that to copying values back and forth, because a copy would drift out of sync. The enum-backed editors (mirror axis, horizontal and vertical origin) take IEditableEnum* and call GetValue and SetValue directly. The typed ones go through Value. The derived constructors also create AssignValueCommand with DelegateCommand, which means the CNCSoftware.MVVM.Commands import is needed.

The test should go both ways. Setting Text, JustifyAs (Center) and VerticalShift (Baseline) on the view model must change the manager, and the test asserts that the integers are 1 and 2. Setting MirrorOn and DefineArrowheadsAs on the manager must raise "Value" on the view model. Running AddLeaderCommand must record Selection.AddLeader. The test closes the controller before destroying the manager so that the observers detach.